The reader that loads a file's management section still returns the old instruction-header object, while the writer and the rest of the library now work with the shared management-file model. A file written by the library therefore cannot be read back into the same object the writer took. Settings like the write-enabled flag, the key attribute, per-item colours, shift, width and maximum length, and each item's knowledge-base entries have no common home. The reader should fill the same management model the writer serializes, with the same defaults, so saved management data loads back unchanged.

Today ReadInstructionHeader builds an InstructionData.Header. It reads a password, a read-only flag, an enabled flag and a revision host id from the header attributes, then a data length where zero means there is no decoded block. After that it walks the child elements. Each line element becomes an InstructionData.Header.Line with a title, label, comment, visibility, active flag, foreground and background colours, a size and start/end indices. The reference elements inside a line become Reference objects carrying an ID, an index and an optional list of connector positions. The element and attribute name constants have unclear names, but I keep every one of them exactly as it is. The XML format does not change, only the object that is filled.

The reason for the change is that the writer, Ser_ManageItem, serializes a ManagementFile.Management. Its fields are named for what they hold: EnabledWrite, KeyAttribute, and a list of Item objects. Each Item has Title, Title_c, Comment, Visible, Enabled, TextColor, BackColor, Shift, Width, MaxLength and a list of KBItem entries with ID, ItemCount, Params and Connectors. As long as the reader fills a different type, reading and writing cannot round-trip through one object, and callers have to translate between two shapes.

I could keep InstructionData.Header and add a conversion step after reading. That would keep two parallel models and a mapping that can drift as either side changes. The model's own comment says ReadInstructionHeader is its reader and that its defaults are the values the writer leaves out, so the cleaner fix is to fill that model directly. The mapping is one to one. Enabled becomes EnabledWrite and RevisionHostId becomes KeyAttribute. Label becomes Title_c, Active becomes Enabled, ForegroundColor and BackgroundColor become TextColor and BackColor, and Size becomes Shift. StartIndex and EndIndex become Width and MaxLength, Index becomes ItemCount, and References and Lines become KBItems and Items. The nested ConnectorPosition keeps its constructor order of name, path and connector. The trailing comment on the KeyAttribute line still says "revision host system id", and that is worth a second look.

The defaults have to keep lining up with the model. ReadOnly and EnabledWrite are read with the object's current value as the fallback, so a missing attribute leaves false and true. Visible and Enabled on an item fall back to true, which matches the field initializers. Width and MaxLength use -1 for an absent attribute, and the model treats -1 as "not set". Colours and Shift fall back to the item's current value. The existing rules stay as they are: a reference with ID zero or below is not added but its children are still read. A connector is recorded only when name, connector and path are all non-empty, and the list is created lazily, so Connectors stays null when there are none. An item is added even if it has no attributes or references.

Everything that consumes the return value of ReadInstructionHeader has to move to the new type. The old InstructionData.Header may still have other users that need a look before it can go. Params on KBItem is not filled by this reader. I need to confirm that the writer and its callers tolerate it being null.

A test should write a management section through the writer and read it back. It should check that the password, both flags, the key attribute and every item field survive, including colours, shift, width and maximum length. Separate cases should pin down that missing width or maximum length reads as -1 and that a reference with ID 0 is dropped. They should also check that a connector missing any of its three parts is skipped, and that an item without attributes still appears in Items.